The region labels in PLFileListBox are confusing. They carry sequence numbers like "#1" through "#4" that suggest an ordering which doesn't mean anything. Two of them also mention "freqtouching", which doesn't describe what the enclosed methods do. Please relabel the regions so each name describes its contents, making the partial class easier to navigate in the editor's outline. Behaviour must not change.

PLFileListBox is a partial UserControl whose members are grouped into regions named "Private methods #N" and "Public methods #N", with suffixes such as "playlistdata settings related", "library related", "freqtouching related" and "contextmenu handlers". The numbers carry no information and would drift if regions were reordered. The "freqtouching" labels don't fit their contents. The private region holds ToggleMemoryListVisibility, and the public one starts with ShowSettings and, as I understand it, covers font-size handling.

I'll drop the numeric suffixes everywhere and keep the existing topic descriptions where they already fit: playlistdata settings, library, contextmenu handlers. The first public region, which starts with Play(), has no topic, so it becomes plain "Public methods". The two freqtouching regions get names taken from their members: "memory list visibility" and "settings and font size". I won't regroup or move any methods, to keep the change small and purely cosmetic. Region directives are ignored by the compiler, so there's nothing to test beyond making sure the build still succeeds and each #region still pairs with its #endregion. It's probably worth checking the other partial files of this class for the same numbering scheme so the naming stays consistent.